When a scene loads with subtitles saved as off, turning subtitles back on from the pause menu does not bring back the subtitle text's own colour, so the text stays hidden. Re-enabling subtitles should always restore the text's original colour.

In the pause-menu setup, when subToggle exists, the code first assigns subToggle.isOn from the saved getToggleSubtitles preference. Only after that does it read the Text colour into SubtitleOrigColor and call toggleSubtitles. Setting isOn probably raises the toggle's value-changed event, which runs toggleSubtitles right away. When the saved value is off, that early call hides the text. So by the time the colour is captured, SubtitleOrigColor already holds the hidden colour, and switching subtitles on later "restores" to that. The existing comment claiming the colour is captured before toggleSubtitles runs is therefore wrong.

I want to move the colour capture above the isOn assignment, guarded by the same null checks on subtitlesGameObject and its Text, and keep the explicit toggleSubtitles call afterwards so the loaded preference is still applied and saved. I would not try to stop the listener from firing, because that changes toggle wiring elsewhere. A test should start a fresh menu with the saved preference off, set isOn to true, and check that the text shows its own colour (red in the fixture).